Some of the member-service methods in this class are hard to read because their local variable names don't match what they hold. In the login method, the response object is called as though it were a request. In the member-address method, the result carries the old Turkish-style name even though its type is the English one. There are also placeholder objects that are created and then immediately thrown away. I want these methods cleaned up so their names are accurate and they carry no dead allocations. Callers must see exactly the same results, error flags and messages as today.

In GetLoginResponse, the object that is built up and returned is a LoginResponse, but the local holding it is named getLoginRequest. The method also takes a parameter named loginRequest, so a reader has two "request" names where only one is a request. The method then creates a fresh GirisYapResponse and discards it on the next statement, because MemberHelper.ToLogin returns its own response. An existing comment already admits this. SelectMemberAddress has the same naming problem: its returned SelectMemberAddressResponse sits in a variable called selectUyeAdresResponse. That name is easy to confuse with the SelectUyeAdresRequest and SelectUyeAdresResponse service types used a few lines away. GetUser starts its result with a new List<Uye> that is probably overwritten inside the try block.

The cause is only naming and leftover initialisation, not logic. So I want a change that alters no control flow. I rename the login local to loginResponse and the address local to selectMemberAddressResponse. I declare girisYapResponse directly from the MemberHelper.ToLogin call and drop the throwaway allocation. I considered also restructuring the goto-based retry loops or pulling the shared retry and catch handling into a helper, since the same pattern repeats in several methods. I'm not doing that here. It would change how exceptions flow and makes a renaming change much riskier to review. The retry loops stay as they are.

GetUser needs care. If I leave result declared but unassigned, the compiler's definite-assignment rules take over. Wherever result is read or returned, every path reaching that point must have assigned it. If the catch branch falls through to a shared return without assigning result, the code will no longer compile. In that case I would rather keep an explicit initial value than change what the method returns on failure. I still need to check the rest of GetUser's body before I remove that initialiser.

The edge cases to preserve are all inside the login path. When GirisYapResult is null, the Basarili check throws, and the error ends up in the catch with exc.Message as the ErrorMessage. Declaring girisYapResponse inline does not change that. The response object lives outside the begin label, so across goto retries it is still reused rather than recreated, as before. A successful login still sets IsError to false and ErrorMessage to an empty string. A failed Basarili still copies Mesaj. In the catch, the two inner HResult values, -2146233079 and -2146233087, still map to the fixed Turkish domain-name message, and any other fault still reports exc.Message. In SelectMemberAddress, the mis-indented IsError line in the catch only gets its name changed.

Nothing outside these methods should need to change. The renamed identifiers are locals, and the public signatures and return types stay exactly the same. Any caller-facing contract is untouched. I should still search the file to be sure no leftover reference to the old local names remains in these methods.

A test should pin down the observable behaviour of the login method, so that this cleanup and any later retry refactor can be checked against it. With a stubbed client, a successful login should return IsError false, an empty ErrorMessage, and Data equal to the GirisYapResult. A result with Basarili false should return IsError true and the service's Mesaj. A null GirisYapResult should yield IsError true with the exception's message. An exception whose inner HResult is either of the two listed values should produce the fixed domain-name message. For SelectMemberAddress, the test should check that the addresses are mapped on success and that the error flag and message are set on failure.